Double-clicking a node in the data-source list should open it and leave every check box as it was. On Mono this does not hold: the double click toggles checks, for example on the region that is opened or on an already-checked city beneath it. Under Windows there is a different fault. A double click that lands off any item leaves the list "armed", and the user's next deliberate check is silently undone. Both cases need fixing, and tests should cover them so the selection stays trustworthy.

Right now the list raises m_doubleClick only in WndProc, on the double-click messages, before it calls OnDoubleClick. OnItemCheck then undoes the first check change it sees by keeping CurrentValue and clears the flag right there. That clearing is the weak point. If the double click changes no check, as when it falls between items, the flag stays set and swallows the next real check. If one double click produces more than one check change, only the first is undone. Under Mono the double click probably never reaches the list's own WndProc at all, because it arrives through the inner item area, so the flag is never raised and the checks flip freely.

My plan is to keep the flag up for exactly as long as the double click is being handled. In WndProc it gets cleared after OnDoubleClick returns. For Mono, OnMouseDown sets it when Clicks > 1 and OnMouseUp clears it. OnItemCheck then suppresses every change while the flag is up and no longer resets it. This ties the flag to the gesture instead of to "the next check event", and that removes both failures.

The tests have to pin down both paths. For the Windows path I clear the selection and send 0x0203 straight to the list's WndProc, then check that ticking MSKA still takes effect and shows up in Selected. For the Mono path I need a helper that sends down, up, double-click and up to the ListView's internal item_control through reflection. It aims at a point inside the item's bounds, offset from the left edge so it probably lands on the label and not the check box. I will first check a Balashikha entry under MSK, go back to the regions, and double-click MSK. The test should then see ".." as the first item and an unchanged selection. The reflection on item_control depends on Mono internals, so this test assumes it runs under Mono.